The Thai cash shop offers only a credit-card top-up row ("CASH") at the top of the weapon and etc lists. Players who pay through their mobile carrier have no entry point. A second top-up row for mobile payment should appear under it, opening the TDP top-up window.

Right now `set_ShopTDP` creates a single `item_cash` row titled "หักเงินผ่านเครดิต" and names it "CASH" when the list is empty. It then bumps `wpIndex` so the real items start after it. Its doc says it returns 1 in that case. `btn_WeaponTDP` picks the action by the row's name. The simplest fit is a second row built the same way right after the first, titled "หักเงินผ่านมือถือ" and named "CASH_MC", with `wpIndex` bumped again. A separate list or button would break the existing pattern. The doc comment changes to say 2 rows are added. `btn_WeaponTDP` probably needs a look so that "CASH_MC" is matched and opens `UI_Item_CashTDP`.

Every list filled through this path shifts by one. The weapon list grows from 4 to 5 rows, and the etc list grows from 7 to 8, so hard-coded etc indices in the shop tests move up by one. Tests should pin "CASH" at index 0 and "CASH_MC" at index 1. The TDP price test should reach the popup by tapping `list_weapon[1]`, not by showing it directly.